The POA activation letter lists every client whose POA link was created in the period and not deleted, even if the link has never been checked or verified. Unverified links are not active yet. The letter should list only clients whose POA link is verified.

Today getPoaActivation selects POADetails rows joined to ClientMaster and filters on two things: CADDDELFLAG is not 'D' (a null flag counts as 'A'), and DCREATIONDATE falls between @p1 and @p2. A link that a maker entered but no checker approved still passes both filters, so the letter reports activation too early. Verification is recorded in CCHECKER, so I treat a non-null CCHECKER as activated. I will add that condition next to the deletion filter and leave the date range and ClientFilter as they are. I will also update the summary comment so it says the link must be verified.

The test needs a CCHECKER column in its inserts. I will add an unverified, non-deleted row for client ...0002 with holder flag 'S', dated inside the period. That client's verified row is deleted, so without the new condition the unverified row would make it appear in the letter. With the condition, the test should still return a single row, for ...0001. The out-of-period row for ...0003 stays excluded.